There is no PC/SC backend behind INfcApi. Nothing watches a PC/SC reader for tags, reads them as the ReadMode in ReaderConfig asks, writes them, or raises the OnTagRead, OnTagRemoved and reading/writing error events. The only tests talk to the virtual ACR122U readers by hand through PCSC's IsoReader, so none of the library's own behaviour is covered. A PC/SC implementation of INfcApi is needed, tested end to end against the virtual tag stub. The tests should observe what the API reports through its events, not what the reader answers to raw APDUs.

The test helper today starts stubs/virtual_tag.py on a port with an image file. It finds the script by walking up from AppContext.BaseDirectory, and it deletes the image file when given null. It also carries PC/SC knowledge of its own: the reader name "ACS ACR122U PICC Interface 00 00", the port 35963, the UID, and a Connect method. Connect makes up to 101 attempts, building an IsoReader and sending NfcDevice.ReadUidApdu until a tag answers, and sleeps 100 ms after each of the first 100 PCSCExceptions. That made sense while tests drove the reader directly. Once a PcscApi exists, with its monitoring in an NfcApi base, the tests should go through INfcApi, and the raw connection logic in the helper becomes dead weight.

The helper should let a test see events, not transmit APDUs. I'll add a small Events class. It subscribes to OnTagRead, OnTagRemoved, OnErrorWhileTagReading and OnErrorWhileTagWriting, and pushes each one with its Tag into a BlockingCollection. It takes the first reader from GetReaders(nanoOnline) and asserts that StartMonitoring on that device returns true. Next(kind) waits up to 10000 ms, fails with "No {kind}" on timeout, and asserts the kind matches. Queueing beats asserting on a single callback because events arrive on the monitoring thread, and a test needs them in order: a read, then a removal after the tag process is killed. Reading errors carry a null tag, and Next returns that as is, so a test can assert Null on it. I expose Device so tests can pass it to WriteTag and StopMonitoring.

Connect, PcscReader, PcscPort and Uid go away. The reader names now come from GetReaders, and the tests that used Connect are probably replaced by the new PcscApiTests, but I still need to check that nothing else refers to these members. The null-image branch goes too. Every new test passes a real image, and a missing tag is now modelled by disposing the VirtualTag, which kills the process. I'll resolve the script with a single path relative to AppContext.BaseDirectory instead of the directory walk. That is simpler, but it depends on the test output depth matching "../../../../stubs", so I need to check it against the build layout.

Ntag(size) changes in content as well as form. The config block stays the same: FF at size-13 for AUTH0, four zero bytes, password FF FF FF FF from size-8, then PACK 12 34. The header now ends after the CC bytes E1 10 12 at offset 12, so there is no empty NDEF TLV (03 00 FE) any more. Tests that need particular data at offset 15 and beyond set it themselves. The write test, for example, zeroes image[14] and then expects the CC to come back written. I'll fold the pieces into two array copies with a one-line comment in place of the doc comment.

Edge cases deserve some care. Events always monitors index 0, so it relies on GetReaders returning the 00 00 interface first, which the listing test pins. If StartMonitoring fails, the Assert happens in the constructor, before any wait, so the test fails at once. Tag processes still need disposing even when a test fails, so the tests should hold them in using declarations wherever the test doesn't kill them on purpose.

The tests should pin down several things. The reader list and its ReaderType come from the virtual readers. The payload offsets and lengths for each ReadMode (FULL 0/540, DATA 16/504, LIMITED 16 with ReadLength, NONE null), along with ConfigData and the lock flag, are right. A removal hands back the same Tag instance, and StopMonitoring then behaves as documented. An unknown chip size or a wrong password produces a reading error with a null tag. Writing persists CC, data and config into the image file, and a refused override raises a writing error that carries the written tag.